In the example harness that builds the game's scenes headlessly, the language setting can't be exercised. The settings windows aren't placed where the game expects them, and the language and region selection marks come up short or invisible. There are no text-bound labels (the tip text, the gold and dia labels) whose relabelling could be checked. I want a player to be able to sign in, open Setting, pick a language, and see every label switch at once, with the chosen language marked when the window reopens. That lets language behaviour be tested end to end.

Today the scene builder creates each root manager with Root(t) and throws the result away. So Setting and SettingServerChange sit as active top-level objects instead of starting closed under the home screen. A test that opens Setting from the main screen needs it to be a child of main and inactive until opened. For that I keep the returned component. For those two types I reparent it under main.transform and deactivate it. The other managers stay as they are. The test helper probably looks for an object under an active parent to reopen it, so the parenting matters, not just the deactivation.

The generic field filler sizes every one-dimensional array at 6 and every two-dimensional one at 3. Setting indexes IMGSelectLanguage by language number, and the tests expect numbers up to 9, so six entries would go out of range. IMG_regionCode needs one entry per Photon region. I'd rather not special-case these in Make's array branch. Instead I add a small table of name-to-size overrides, 10 and 13, and consult it only on the one-dimensional path. Anything not listed keeps the default of 6, and 2D arrays stay at 3. The selected-mark colour is another problem. CLR_alpha1 is a Color field. The filler leaves non-null values alone, so it stays at default, which is clear, and a selected mark would be invisible. When the filler meets CLR_alpha1 I set it to white, so the marked image has alpha 1. CLR_alpha0 remains clear, which gives the test a clean way to tell marked from unmarked.

There are no labels bound to the text table for the tests to read. I add a TXT_tip object carrying SetTextTip in the sign-in scene. In the main scene I add TXT_goldLabel and TXT_diaLabel with SetText, set to text indices 2015 and 2016. Those indices should match the gold and dia rows in the table; I'll confirm that in the CSV. The command runner also needs open and close verbs. Those live in the other file.

Tests should pin several things. Choosing language 1 writes activeLanguage and relabels gold and dia immediately. Reopening Setting marks IMGSelectLanguage1 and not 0. The saved choice wins over the system language, and an unset choice falls back to the system language.